Several local variables in the device provisioning library have names that say nothing about what they hold. The login call fills a variable called `responseString`, but what it actually gets back is the device token. The MAC-to-IPv6 link-local helper builds its interface identifier in a variable called `convertType`. Names like these make the code harder to read and easy to misread when debugging device login or address derivation. Rename them to say what they hold, and leave behaviour exactly as it is. This is a readability cleanup across the library, not a functional change.

In the login loop, `LoginDevice.GetLogin` is called with `ref responseString`. The signature of `GetLogin` names that ref parameter `deviceToken`, so the caller's variable really holds a token. It does not hold a raw response body. I'll call it `token` to match. This variable lives inside the loop body, and the lines here don't read it after the call, so the rename stays local to that block. I still need to check the rest of the loop body for any later use before renaming.

In the MAC conversion, `convertType` holds the MAC with separators stripped. It then gets "fffe" inserted at offset 6, and its first byte is replaced by the hex of that byte XORed with 2. That is the EUI-64 interface identifier, so `interfaceId` describes it. Every reference has to change together: the Insert, the Substring used for the first byte, the reassembly, and both branches that build the "fe80::" string. Missing one would either fail to compile or, worse, pick up a stale variable if a similar name exists. I'm deliberately leaving `VALUE`, `BIT07`, `temp` and the `mac[0] == '0'` check alone. The comment already notes that the prefix check relies on the flipped byte losing its leading zero. Changing that logic belongs in a separate change, and this cleanup must not alter output.

The same renaming pass goes through the sibling files, for example `options`/`request1` to `client`/`request` in `GetLogin`, and `week` to `expiry` in `createToken`. The overall diff is large but mechanical. The main regression test should pin the MAC conversion: the worked example "00:11:22:33:44:55" and a MAC not starting with '0' should produce the same link-local strings after the rename as before. For login, it's enough that the project compiles and the token still flows through.